The console's "enter" and "hit" commands build their own trigger and collision messages to the police bus, separately from the test helpers that simulate the same contacts. The two could drift apart. Both should fake bus contact one shared way, matching what the physics engine reports.

Today the "enter" command looks up the named active object and, if found, sends "OnTriggerEnter" to the active "police_bus" with the object's Collider. The "hit" command does the same with "OnCollisionEnter" and a new Collision. The Game helpers repeat both sends word for word against their own bus reference. I want one definition of each contact on Scenes, taking the target GameObject, and both callers use it. Game's Enter and Hit then pass through their found objects.

In Program I keep the existing checks in a small Deliver helper. It resolves the name through Active, which prints "no active object named ..." on a miss. It then checks that the bus is active before running the contact. A missing bus still prints a message and sends nothing, as before. The shared method finds the bus itself with GameObject.Find, and I probably rely on Find agreeing with Active there. A test should check that "enter" and "hit" from the console give the same output as the Game helpers, and that a missing target or a missing bus sends nothing.